The dependency setup in the EVM digital video measurement has comments that point at internal tracking tickets: CUSTDEV numbers and "Start"/"End" markers around a group of registrations. A sibling file also cites a story number in a trigger-level comment. These references mean nothing to anyone reading the code outside that tracker. They should go, so the source reads cleanly and exposes no internal ticket identifiers. Behavior must stay exactly the same.

In the dependency-info setup, the resolver gets a run of registrations: the DVB_TH dependency info, GeneralAbortAndRestartDepInfo with its list of dependency-info types, the ADC dither and input port infos, and the peak threshold line state and on infos, followed by DependencyResolver.Init(). Several of these carry comments that only name tracker items, such as CUSTDEV-5204, CUSTDEV-5837 and CUSTDEV-7763. One pair, "Custdev6815 Start" and "Custdev6815 End", brackets a block. None of these comments says anything about why the code exists. I'll delete them and keep the descriptive comments.

This is comments only, so the Add calls keep their order and arguments. That matters because Init runs after all the registrations and probably depends on what has been added. I won't reword the bracketed block into a descriptive section either, because the span doesn't clearly map to one feature. The matching comment in the trigger-level binding file keeps its meaning and only loses the story number. A new test would add nothing. The existing measurement tests should still pass unchanged, and a build confirms that nothing but comments moved.